A progress dialog ignores a Style set before Show, so the bar does not come up with the requested style. Calling Dispose after Close, as a using block does, throws. Callers should get the style they set, and close-then-dispose should be clean.

The form setup in ProgressDialog copies _minimum, _maximum and _value onto form.ProgressBar, but not _style. So a Style assigned before Show is stored and never applied to the bar. The fix is one more assignment next to the others, which keeps pre-show settings in one place. Dispose always calls form.Invoke(form.Dispose). After Close, Run has already disposed the form once ShowDialog returned, so the Invoke probably fails on a dead handle. I will skip the Invoke when closing is set. That is simpler than catching the exception and matches the existing flag. Separately, startEvent can be closed after WaitOne in Show, because the handler that set it has removed itself.

The test should set Continuous before Show and read the bar's Style on the UI thread. It should then Close, wait until the form reports IsDisposed, call Dispose, and check that nothing throws. The wait mirrors a result window opening between Close and Dispose.